The direct-key pin editors each describe pin settings in their own chip-specific vocabulary. NY5 uses its own input and output directions, NY4 and NX1 use another pair, and NY9T uses a third for its mode. Pull, floating, open-drain, push-pull and sink settings are also spelled differently from chip to chip. This makes every shared piece of code that reads or writes these values special-case each chip, and it makes adding a chip harder. All editors should use one shared set of direction and argument values. The options each editor offers, and the rules that decide them, must stay exactly as they are.

The NY5 editor builds its cells from the current direction and input type. SetDirect offers NY5_INPUT and NY5_OUTPUT. SetInputType gives inputs four choices: pull-up, floating, pull-down and open drain. For outputs it sets a null list, which hides the cell. SetTrigger offers both edges only to a floating input and only the negative edge to other inputs. SetCurrentType offers CMOS or N-channel open drain to every output, and to inputs that are open drain or pull-down. SetConnectType offers CONST_0 only when the drive is N-channel open drain. SetInitial follows the same rule as the current type. SetBusy applies only to outputs.

None of that logic is wrong. The problem is the vocabulary. NY9T already compares against IOPinUsedType.GpioInput and GpioOutput for its direct cell. NY5 carries its own direction members and NY4 and NX1 share another pair, so any code that consumes these values has to recognise every chip's spelling of "input". I want every editor on GpioInput and GpioOutput. I also want the argument names unified: PULL_HIGH, FLOAT, PULL_LOW, OPEN_DRAIN, CMOS and SINK. In this file that is a rename at every comparison and option array, and the branching stays the same. The other NY5 variant, NY4, NX1 and NY9T get the same treatment. NY9T's mode moves from Direct to Gpio, and NX1's PUSH_PULL becomes CMOS.

I could instead keep the chip-specific members and translate at the boundary where values are stored or generated. That would leave a per-chip translation table to maintain, which is the problem I am trying to remove. Since GpioInput and GpioOutput already exist and NY9T already uses them, converging on them is the smaller and more consistent step.

The edge case that needs care is the collapse of two names into one. The input type OPENDRAIN and the drive type N_CHANNEL_OPENDRAIN both become OPEN_DRAIN. Inside this editor that is fine: _inputType and _currentType are separate cells, and each comparison reads only its own cell's Current. So SetCurrentType and SetInitial checking the input for OPEN_DRAIN, and SetConnectType checking the drive for OPEN_DRAIN, do not interfere. The risk is elsewhere. Any display text, saved-project format or code generator that told the two values apart by enum member will now see a single value. That probably needs a per-cell label or context, and it still needs a look. The SetConnectType comment still says "N-channel open-drain", which remains accurate about the hardware meaning.

Beyond the editors, the enum definitions have to gain the shared members and lose the old ones. Anything that persists these values by name or number probably needs a migration, so older project files keep loading. Resource strings keyed on the old names, and whatever turns pin settings into generated code, also need checking. Those parts are outside this file, and I will follow the compiler errors to find the remaining references.

A test should pin down that the offered options are unchanged for each combination. For NY5, that means four input types for an input and a hidden input-type cell for an output. It means both edges only for FLOAT, and a drive choice plus initial levels for every output and for inputs set to OPEN_DRAIN or PULL_LOW. It means CONST_0 only under OPEN_DRAIN drive, and busy levels only for outputs. Similar tables for the other variant, NY4, NX1 and NY9T would catch any branch that silently changes, plus a round-trip test that saving and loading a pin configuration keeps both open-drain meanings.